Answering No to the tutorial prompt when starting a new game still launches the tutorial. Both answers in the menu's tutorial window behave the same, so players who decline get the tutorial anyway. Declining should start the new game with no tutorial running, and answering Yes should still start it. Tests should be able to choose either answer.

In the menu panel, YesTutorial and NoTutorial both run NewGame, hide the tutorial window and save. The summary comment says the choice is made later by StartGameComplete, based on IsNewGame. Nothing on the No path clears that flag, so StartGameComplete sees a new game and starts the tutorial whatever the answer. The smallest fix is for NoTutorial to set IsNewGame back to false after NewGame, and to update the comment to match. The slot-selection branch for a new slot calls CreateNewGame directly. I will route it through NoTutorial so that it takes the same no-tutorial path and also clears the flag. I will make IsNewGame internal, probably so tests can reach it.

For tests, the NewGame helper gets an optional tutorial argument that taps BtnTutorialYes or BtnTutorialNo. The cancelled-overwrite test taps BtnGift, and that gift of 100 Dodo eggs comes from the tutorial. Once No really means no, that test has to ask for the tutorial. The new-game panel test should check that TutorialController.instance.IsActive stays false after tapping No, and also after calling PanelMenu.NoTutorial directly.